The ticket search handler that splits a holder's ticket records into unused and used groups is hard to read. Its local names (list, list2, item2, item3) say nothing about what they hold, so anyone checking which collection ends up in NotUsedTicketRecordList and which in UsedTicketRecordList has to trace every Add call by hand. I want the loop variables and the two collections to have names that say what they are: ticket info, ticket record, unused records and used records. This is a readability cleanup only. Search results, the state labels and the grid contents must not change.

Right now the handler filters ticketInforList with a case-sensitive Contains on v_name or v_telephone, skipping null fields. For each matching holder it fetches records through TicketInfoManager.Instance.GetTicketRecordList(pk) and skips holders with no records. Records with i_status == 0 become TicketRecordModelClass items labelled "Unused" and go into list. Every other status is labelled "Used" and goes into list2. Afterwards list is assigned to NotUsedTicketRecordList and list2 to UsedTicketRecordList. The logic is correct, but with names like list, list2, item2 and item3 it is easy to swap the two collections without noticing when reading or editing.

I'm going to rename these locals only: list to unusedRecords, list2 to usedRecords, item2 to ticketInfo, and item3 to ticketRecord. The shared item variable is reused in both branches. I'll leave it as it is because its scope and purpose are already clear. I'll keep the existing if/else shape rather than folding it into a LINQ GroupBy or a helper. Restructuring would make it harder to confirm the behaviour is the same, and the goal here is clarity, not a rewrite. While renaming I need to check that the comments next to the status check still read correctly and still match the code.

Nothing outside the method should need to change, since all of these names are locals. One quirk stays as it is: when holders exist but none match, the grids keep the previous search's rows. That is out of scope for this cleanup and probably deserves its own look. A test should confirm that a search yielding records with status 0 and non-zero produces the same NotUsedTicketRecordList and UsedTicketRecordList contents and State labels as before.